Two problems with the connector. If its port is busy, it keeps retrying without ever slowing down and burns CPU. When I close the window and answer No to the quit prompt, it should keep serving, but it still exits or asks again. Answering Yes should exit cleanly.

The restart logic uses _startError as a failure count, and probably uses it to set the wait before the next try. Today I reset it to zero right after logging that the server starts on _port, before any client has talked to it. If the listener fails again just after that point, the count is probably back at zero on every attempt, so the wait never grows and the loop spins. I'll reset it only in the message handler, where a received message proves the server really works. The test holds the port with a TcpListener and checks that the process uses less than one second of processor time over three seconds. Then it frees the port and expects #scale.isopen# to get an answer.

In the form-closing handler, the finally block calls Application.Exit() every time, even when the user answered No and e.Cancel is set. That exit closes the form anyway, or raises FormClosing again and shows a second Quitter prompt. I'll call Application.Exit() only when the close was not cancelled and the CloseReason is not ApplicationExitCall, so the exit call does not re-enter the handler. The test closes the window and clicks No, then checks that no Quitter dialog is left and requests are still served. It then closes again, clicks Yes, and expects exit code 0.